The expired identity-list cleanup code still refers to `InnovatorDataType` members under an older naming scheme (`dtInteger`, `dtDateTime`). Other code across the server already uses the lowercase-underscore names. The cleanup code should do the same so the project builds against a single set of names.

This code builds two `InnovatorDBCommandParameterCollection` sets. One holds `BatchSizeParameter` and `ExpiredTimeBound`, and `Database.ExecuteSQL` runs it with `DeleteExpiredIdentityListRecordsSql`. The other holds only `ExpiredTimeBound` and comes before the `expiredRowsExist` check. Both type the bound with `InnovatorDataType.dtDateTime`, and the first also types the batch size with `InnovatorDataType.dtInteger`. Elsewhere the code now calls the same enum members `integer_`, `date_`, `string_` and so on, and several older aliases are being replaced (`IDT_INTEGER`, `TypeDate`, `Integer`). So I'm switching these references to match.

Choosing the date member needs care. Other code has no `dateTime_`. `dtDate`, `IDT_DATE` and `TypeDate` all become `date_`, so `dtDateTime` should probably map to `date_` as well. I still need to confirm that `date_` binds as a full date-time and not a date only. Otherwise the expired-time bound would lose its time part and the cleanup would delete the wrong set of rows. `Configuration.BatchSize` goes to `integer_`. Behaviour should otherwise stay the same. A test should check that the delete query still receives the batch size as an integer and that both queries receive the bound as a date-time.